The connection matrix check in the schematic validation no longer builds against the workspace types it uses. It refers to connection codes, error levels, pin electrical kinds and signal ranges by names the workspace does not declare, and the code lists it reads are missing too. Until it builds, no matrix-driven ERC results are reported: conflicting codes on a net, repeated codes, unconnected items, and port versus sheet-entry mismatches. The check should compile and keep its current behaviour. Emitter pins should get a connection code of their own rather than being left out of the matrix checks.

Right now the check maps every pin, port and sheet entry to a TConnectionCode and asks ercConnectionMatrix.ErrorLevel for each pair. It treats any result other than the "no report" level as a violation. Objects with no code get a sentinel, eCC_NotConnected, and are kept out of connectionCodeToObjects. That same sentinel is the "against" side of the unconnected-item lookup. Range decisions compare signal.GetRange() with SignalRange.Local and SignalRange.Global. Pin, port and sheet-entry membership comes from Consts.cConnectionCodes_Pin, _Port and _SheetEntry.

The trouble is naming. The workspace declares eCC_UnConnected, not eCC_NotConnected. Pin codes are eCC_PinInput, eCC_PinIO, eCC_PinOutput and so on, not eCC_InputPin. Ports are eCC_PortInput, eCC_PortBidirectional, eCC_PortOutput, with eCC_PortUnspecified for the catch-all, and sheet entries follow the same pattern. The "no report" level is TErrorLevel.eErrorLevelNoReport. The emitter kind is TPinElectrical.eEmitter, and the ranges are SignalRange.eLocal and eGlobal. Nearby code in the engine and FloatingInputPinsOnNetCheck is moving to the same e-prefixed forms, so I want one consistent vocabulary and no aliases.

I could add shim members or extension aliases with the old names, but that leaves two spellings of the same thing. It could also hide a real gap, such as a code the enum never had. So I rename each use to the declared member, one for one. The mapping in GetConnectionCode stays the same, and the fallback for passive and other kinds still goes to the not-connected sentinel. The one new piece is emitter pins. The enum has no pin emitter code, so I append eCC_PinEmitter = 37 after eCC_Expansion and move TConnectionCodeConsts.Last to it. Anything that walks First to Last then covers it. Ports and sheet entries still put emitters into their unspecified buckets, as they do now.

The three code arrays move into the workspace Consts next to cErrorKindSetUseConnectionMatrix. That way the Local and Global branches that count codes keep working. cConnectionCodes_Pin lists eCC_PinPassive but not the new eCC_PinEmitter. IsPinsRelation and the counting switch probably rely on that array, so whether emitter pins are treated as pins there still needs a look before I call this done. The matrix itself also needs a look: does it have a row and column for code 37, or does ErrorLevel fail on it? UnconnectedNetItem now passes CC_NoReport as its second code, and I need to confirm that fits how the report shows the pair.

Edge cases to watch: the self-pair list built in Visit still skips the sentinel, so objects with no code never count as repeats. The unconnected check returns early when the matrix gives the "no report" level against eCC_UnConnected, which matches today's logic. CheckPortSheetEntryPairs still runs only on local signals. ShouldBeCheckedInThisContext keeps pin relations, and port relations outside hierarchical scopes, local, and everything else global. Some comments still use the old names and I should bring them in line.

Tests should cover several things. Each pin electrical kind should map to the expected code, with emitter giving eCC_PinEmitter and passive giving the sentinel. Port and sheet-entry emitter, power, HiZ and open-collector should all give the unspecified codes. No object with the sentinel code should enter the map. A pair the matrix sets to the "no report" level should raise nothing, while any other level should raise DifferentConnectionCodesOnNet. Port versus sheet-entry pairs should be checked on local signals only.